Two stage behaviours are wrong. In the lab stage, the closed door beside the switch does not stop a fighter: someone walking left simply passes through it, so shooting the switch has no real purpose. In the train stage, the scrolling rails sit up at floor height, so a crate dropped at the start of a round does not settle on the train's floor as it should. The closed door must block fighters until its switch is shot. A normal crate must lie on the floor, and only crates past the train's end should drop to the rails and be removed.

In the lab stage the "Door" stage child at -400, -200 gets a sprite, an animator and a 20 by 80 BoxCollider2D, but it keeps whatever layer StageChild gives it. The fighter walks straight through it, so that layer probably does not collide with fighters. I want it on the same layer as the other solid stage geometry, which is probably "Middleground", so the physics matrix makes it block. I'd rather not add special collision code to DoorHandler: opening the door presumably already turns off or moves its collider, and putting it on the right layer keeps that logic intact. I still need to confirm that opening really does free the path.

On the train, "Rails" sits at y -260, right where the train's floor is. A crate spawned at round start probably meets the rails' InfiniteGroundHandler ground instead of the floor, and the railway takes it away. I'll move the rails down to y -340 so they scroll below the floor, over the railway. A crate past the train's end, such as one placed at (-600, -300), should still fall onto them and be removed.

The tests should pin down both fixes. For the door, I'll make maurice non-kinematic, place him at x -340 on the ground, and hold LeftArrow for one second. He should stop between -390 and -370, which fits the door's collider edge plus his own half-width. After the shot opens the door, he should get past -420 within two seconds. Then I release the key and make him kinematic again so the light checks later in the test aren't affected. For the train, after the first crate appears and two seconds pass, it should still be active and rest at y -255 to one decimal place. The existing check that a crate moved past the end disappears should keep passing.